The level-loading and swipe-line code in GridManagement uses confusing local variable names. The instantiated level prefab is held in a variable called `lll` in two places. In OnFingerMove, the point written as the line renderer's second position is stored in a variable called `LineStart`. These names obscure intent and mislead readers. They should be renamed to say what they hold, with no change in behaviour.

In two places the class destroys the old level if there is one, instantiates `Levels[LevelIndex]`, and keeps the resulting GameObject in a local named `lll`. It gets the LevelBase component from it and calls LoadData. The name says nothing. In OnFingerMove, when IsPower03 is set, the finger position is stored in SwipeEnd and copied into a Vector3. That vector is recentred by subtracting half the screen width and height and then passed to `Skill03LineRenderer.SetPosition(1, ...)`. The vector is called `LineStart`, but index 1 is the far end of the line, and it is computed from SwipeEnd. So the name actively misleads anyone reading the skill-line code.

I'll rename `lll` to `LevelObj` in both loaders, which matches the capitalised style of nearby names such as CurrentLevel. I'll rename `LineStart` to `LineEnd`. Every change is to a local variable, so nothing outside these method bodies refers to these names, and no other file needs to change. I'm not pulling the duplicated instantiate-and-load sequence into a helper. That would be a structural change, and the goal here is clarity with identical behaviour. No new test is needed. The existing level-load and swipe behaviour should simply stay the same after a compile.